The string form of the date-time fields on our transaction SDTs, such as Financeirotransacaodatahorainicio, accepts a value without marking the field dirty. Values set this way, for example through XML, are not treated as changed. They should be marked dirty, as the typed DateTime setter is.

Today the string setter for Financeirotransacaodatahorainicio clears sdtIsNull. It maps null, an empty string or GxDatetimeString.NullValue to DateTime.MinValue and otherwise runs DateTime.Parse under the current culture. It never calls SetDirty, and its own comment says so. A value that arrives through this path, typically during XML deserialization, is probably missed by UpdateDirties, so an update built from it can drop the change. The DateTime-typed property on sibling SDTs already marks its field dirty.

The fix is to call SetDirty("Financeirotransacaodatahorainicio") after the assignment, on both branches, so clearing to MinValue counts as a change too. I also need to rewrite the comment, which would otherwise state the opposite. A parse failure still throws before SetDirty runs, so nothing gets marked on bad input. The same gap exists in other SDTs' string date setters, and those need the same treatment. A test should set the string property, once with text and once with an empty string, and check the field is reported dirty.